The hiscore screen is hard to maintain. It builds its rows with a hard-coded count of 10 and does not use a shared setting for the table size, so it can drift out of step with the code that inserts new scores. It also spells "hilight" in a field and in the public TransitionIn parameter, and it uses loop locals called name and score that read like data values when they are labels. I want the row count tied to the shared table size, the spelling fixed, and the names made clear, with no change to what the player sees.

At present the constructor loops from 0 to a literal 10. In each pass it makes a horizontal row container holding two UIGlowingLabel instances, one for the name and one for the score. Each label stores the row index in userData so UpdateState can match it to an entry in GameState.Current.scoreAttackHiscores. UpdateState guards with rank < scoreAttackHiscores.Length, so rows beyond the table show blank. The row that equals hilightRank pulses between white and 0xFF65D2DF. TransitionIn(int rankToHilight = -1) sets that field before the state update.

The real risk is the literal 10. The entry screen's insertion loop also walks a fixed 10 entries, so the table size lives in two places. I am routing both loops through a Settings.NumHiscores constant, which keeps the UI row count and the insertion logic tied to one value. The debug menu has the same kind of literal stage counts, 50 and 30, and I am moving those to Settings.NumStoryStages and Settings.NumPuzzleStages in the same pass. The "Clear bonus quests" loop keeps its lower bound of 30, so only its upper bound moves to the constant. Settings must define these with today's values so that behaviour does not change.

I could size the rows from scoreAttackHiscores.Length at construction time. That would tie the UI to whatever GameState is loaded when the page is built, and the Length check in UpdateState already shows the table might be shorter than the row count. A fixed constant keeps the layout stable, and the existing blank-row fallback still handles a short table. The insertion loop has no such guard, though. It indexes scoreAttackHiscores[i] directly, so the constant must not exceed the real array length. That still needs a look where the table is allocated.

The rename from hilight to highlight touches a private field and the parameter of a public method. Callers pass the rank by position, so the parameter name matters only if one uses a named argument. I will search for "rankToHilight:" to be sure. Renaming the loop locals to nameLabel and scoreLabel removes the confusion with HiscoreData.name, and inlining the HiscoreData temporary in UpdateState makes no difference to behaviour. Other cleanups come along in the same pass: keysBbEmin* becomes keysBoxMin*, worldPos becomes screenPos because it holds a projected screen position, and a redundant "!= false" is dropped.

For testing, I want to pin down that the page creates exactly Settings.NumHiscores name labels and the same number of score labels, with userData running from 0 upward. A table shorter than that should render blank rows without throwing. TransitionIn(3) should give only row 3 the cyan colourB, and TransitionIn() with the default -1 should highlight nothing. Inserting a score that ties an existing entry should still place it below that entry.